The ropers obstacle, where a roper holds a line of sheep and falls when cut, has no coverage in the obstacle test suite. We need a test proving that cutting ropers releases their sheep, that the sheep fly away along their path, that the fly counter goes up, and that nothing errors.

The obstacle tests already cover the power lifter: it drops its bags and plays its sound. Nothing yet checks the roper behaviour, which the test scenes now make available. They pool the Roper, SheepRope and SheepFly parts and a Ropers3 group, register the ropes fall clip, and add Survival/Ropers and Survival/RopersLine levels. I want one test, C4, in the same style as the lifter test. It uses Meet with a 60-second limit to wait until some SheepFly has no parent and a kinematic rigidbody. I read that as a sheep detached from the line and moved by code rather than physics.

Once it appears, I check that GameInfo.GetSheepFly() is above zero, so the counter is wired. I also check that no SheepRope is left within 1 unit on x of that sheep, so the line really broke there and didn't leave a duplicate behind. Then I record the sheep's position, run 10 frames, and assert it has moved, which shows it is following its spline and not frozen. Engine.Errors must be empty. Whether a level that contains ropers actually runs during this test still needs a look.